When one colonist rebuffs another's romance attempt, the social memory gets the roles backwards. It should record the rebuffed initiator as the target and the recipient as the actor who "rejected me". Otherwise later social logic reads a reversed relationship and reacts wrongly.

Today the memory entry for a Rebuff interaction probably takes its actor and target straight from the interaction's initiator and recipient, as other interactions do. For most defs that direction is correct. A rebuff is different: the initiator's attempt is what gets turned down, so the one doing the rejecting is the recipient. The label "rejected me" only reads correctly when ActorPawnId is the recipient and TargetPawnId is the initiator. I'd rather handle this per interaction def, either by swapping roles or through a per-def role mapping. Flipping every entry globally would break interactions that already record the right direction, such as the argument matching already under test. I still need to look at where the def-to-memory mapping lives and how the description text is chosen.

The test has c[0] initiate the "Rebuff" interaction with c[1] through TryInteractWith. It then looks up the memory through the existing Memory helper by the "rejected me" text. It asserts the pair (actor, target) equals (c[1], c[0]), checking both ids together so that a half swap is caught.